The owner-drawn list item paint handler creates two SolidBrush objects on every draw and never disposes them, so GDI handles pile up while the list repaints. Each draw should release its brushes once it is done with them, and the painted appearance should stay exactly as it is now.

The draw handler builds whiteColor, which is a SolidBrush from Color.FromArgb(225, 225, 225), and lightBrush, which uses SystemColors.Control. One of the two then fills e.Bounds as the background, depending on a condition. Neither brush is disposed, and the comment above them even says so. Because this handler runs for every item on every repaint, the undisposed GDI brushes only get released when the finalizer runs. That can lead to handle pressure and to slow resource growth.

Both brushes are used only for that background fill. So I dispose both right after the if/else, before the separator line and the strings are drawn. I also update the comment to say the brushes are now disposed. Wrapping each brush in a using block would also work, but it would mean restructuring the branch. Explicit Dispose calls keep the change small. The pens and text brushes that come later come from the shared Pens and Brushes sets, so they must not be disposed. The titleFont should probably be checked for ownership as well. A test should confirm that the rendered output does not change and that the GDI object count stays flat across many redraws.